Loading data into a LAS curve goes the wrong way. Calling LoadData(aCurve) overwrites the source curve with this curve's data instead of filling this curve from aCurve. Curve drawing also sometimes stops too early or too late at the clip edge, so samples are cut off or extra work is done. Copying a curve's display settings loses its display mode. All three should behave as expected.

LoadData is documented as loading data from aCurve, but it calls CopyLASData(aCurve). That copies this curve's LAS data into aCurve, and its own comment says so. The fix is to reverse the call to aCurve.CopyLASData(this), which keeps this curve's display settings as they are. Swapping the arguments inside CopyLASData instead would break its other callers, so I leave it alone. In the drawing loop, the early exit has to tell a normal track from a reversed one. Today it does that by comparing startDepth with bottom. That is probably the wrong quantity, because the direction of the samples comes from startDepth relative to endDepth. Using endDepth picks the right branch: stop once y2 passes ClipRect.Bottom plus pixelTrashold when depth increases, or once it passes ClipRect.Top minus pixelTrashold when it decreases.

Both display-setting copy blocks set m_displayModeLeft and m_displayModeRight but never m_displayMode, so a copied curve keeps whatever mode it already had. I add it to both blocks. Other fields may also be missing from those copies, and that still needs a look. Tests should check three things. After LoadData, this curve holds aCurve's samples and aCurve is unchanged. Copying display settings carries m_displayMode across. Drawing on a reversed track still renders every sample visible inside the clip rectangle, and the case where startDepth equals endDepth is handled without error.